Decoding a message with a fixed-size array, such as the owned-cars list or a collision id list, returns every slot on the wire, padding included. The callbacks use the array's Length as the number of cars, materials or friends, so the screens show phantom empty entries. A decoded array should hold only the entries its count says are filled.

Right now the generic decoder reads a ByValArray field by filling all of its slots with ReadValue and storing the whole array. So an array of 10 int ids decodes to the two real values followed by eight zeros, and the 50-slot car array decodes to 50 cars. The consumers never read the count field next to the array; they iterate to Length. I could fix each callback, but there are many of them. Trimming once in the decoder fixes them all. I keep reading every slot, so the stream position stays correct for the fields that follow.

After reading, if the field has MarshalAs, the field before it is a uint or int, and that count is below Length, I copy the first count entries into a new array. A negative count is clamped to 0. A count equal to or above Length leaves the array as it is. The risk is a struct whose previous int is not really a count. I probably need to review the message types for that. The codec tests that expected padded arrays must change: the ids array should decode to { 5, 6 } and cars.Length to 1.